Call sites that trim or wrap message text for the Galvonia device have to pass the string as an argument to the static helpers in GalvoniaMessagesHelper, so the code reads awkwardly. The text should be trimmable and wrappable fluently, straight off the string itself, with no change to how trimming or wrapping behaves.

GalvoniaMessagesHelper has TrimStringSize, which returns the input unchanged when its length is at most maxSize (by default GalvoniaConsts.MaxMessageSize) and otherwise cuts it with Remove(maxSize - 1). It also has SplitStringWithTrimmingSize, which runs SplitString and then trims the result. Both take the string as their first parameter. I'll mark that parameter with `this` so they become extension methods and callers can chain them onto message text. The class is already static and internal, so nothing else is needed for extension-method binding.

Existing static-style calls, including the internal TrimStringSize call, still compile, so current callers don't break. I can move call sites over gradually, and other touched files probably do that. Behaviour is unchanged, including a null input throwing on .Length. A test should pin that both call forms give identical output at the boundary: length equal to maxSize stays as it is, and longer input is cut as Remove(maxSize - 1) cuts it.